The attributes on the AudioLegacy Ebx SDK type declarations are all written with a redundant `global::` prefix, e.g. on LinkedSoundContextBindingData. This makes the metadata noisy to read. I want the attribute names written plainly, with no change to the metadata values they carry.

Today LinkedSoundContextBindingData carries three attributes, all written with `global::`: EbxClassMetaAttribute(49, 8, 8, "AudioLegacy"), GuidAttribute and HashAttribute. The same pattern runs through the sibling AudioLegacy types: LegacySoundEntity, ConstantNodeGroup, the DebugRenderType and IrReverbOutputChannelCount enums, and the config-data classes with EbxFieldMetaAttribute and FieldIndexAttribute on fields. The prefix adds clutter and no meaning. I want to drop it from every attribute name in this set of files and leave all arguments exactly as they are: the numbers, GUID strings, hash values and the existing casting style.

I only touch attribute names. Base types and field types such as `global::Sdk.Ebx.SoundContextBindingData` and `global::System.Collections.Generic.List<...>` keep their `global::` prefix. That limits the change and keeps those references unambiguous.

The risk is name resolution. The attribute types probably sit in the global namespace. Inside `namespace Sdk.Ebx` the bare names still resolve to them, unless something named GuidAttribute or HashAttribute exists in Sdk.Ebx or is brought in by a using directive. That still needs a look.

A test should reflect over these types and check that each attribute is present, with the same hash, GUID and meta values as before.